The Autounattend settings page lists what the answer file includes, but under the "Included" heading the user only gets a title and a description. It doesn't say which features feed into the file. That section should show that content directly under its heading, so users can see what goes in.

Today the view's tree is built in code. Row 0 of the root grid is a StackPanel holding only the IncludedTitle and IncludedDescription texts. Row 1 is the SettingsListView, set to take the remaining star height. The heading explains what is included, but no cards follow it, so the user has to take the description on trust.

I'll put a new IncludedFromFeaturesView as the third child of that StackPanel, right after the description. That keeps it in the auto-sized header row and leaves the settings list and its row untouched. I could have folded those entries into SettingsList, but that list holds the answer file's own settings. Keeping the included items in a separate view above it keeps the two apart. Because the header row is Auto, a long set of cards takes height from the star row, so I should check how the page looks when many features are included. The new view itself and its data source are separate work that still need wiring. A test should pin down that the card view sits under the description and that SettingsList stays in row 1. I'll also update the class summary.